The app has no way to get the calendar of upcoming sky events from the content server. Event type images are already fetched from the same calendar area of the CDN, but not the list of events itself. We need the events list to be loaded and passed to whoever asks for it, so the calendar can show current events. If the device is offline, the last copy that was downloaded should still be used. A fresh install with no connection simply gets nothing. A file that has not changed should not be downloaded again.

Right now this class loads two things through DownloadFile.LoadWithEtag, each cached under persistentDataPath. One is the sky-tonight objects from the Couch server. The other is the event-type list from the CDN, under the calendars/StarWalk2 path with a version folder. There is no request for the events file itself, so any calendar feature has nothing to read. I want to add a public entry point that takes a callback, because the caller is whatever builds the calendar, and the text has to reach it asynchronously.

The events file lives beside eventTypes.txt in the same versioned folder, so I'll build its URL from the same EventTypesServerFileVersion and only add a new file name. I'll use the ETag form. It keeps the ETag in a sidecar file and sends If-None-Match, which lets an unchanged file come back as NotModified without downloading it again. A failed download leaves the cached file as it was. That means in the completion handler I don't need to branch on the status at all. Complete, NotModified and LoadingError all reduce to the same question: is there a file at EventsFilePath? If there is, read it and pass the text on. If not, this is a first launch with no network, and the callback is never called. I'll write that down in the doc comment so callers don't wait on it.

LoadWithEtag queues by default, so this request runs after any loads queued before it. That is fine for calendar data. What should a test pin down? It should check that the callback gets the server's text when online. It should check that the cached text comes back after a download error. And it should check that nothing is delivered when there's no cache and no server.